In the goods-entries form, the button in the grid's article cell opens the article search through the clsFind library. It should open the application's own article search form instead, so that entries pick articles the same way as the rest of the inventory screens.

Right now Editor_ButtonClick stores GridView1.FocusedRowHandle in index and creates clsFind.frmBuscarArticulo. It sets m_Tablas to VIS_CONSUL_UNIMEDIDA1, m_Condicion to the current company's CIA_CODIGO, and m_Columnas to the article, unit, price, stock and attribute columns. The fix is to create frmBuscarArticulo unqualified. That probably resolves to a form in this project or to one reached through an imported namespace, and I need to confirm which one the compiler actually binds to. The replacement must expose the same public m_Tablas, m_Condicion and m_Columnas members. Otherwise the setup code breaks or quietly stops filtering by company.

I am not touching other lookups. The new frmAddSalidas still uses clsFind.frmBusqueda for the requester search, so clsFind stays a dependency. Whatever reads the chosen article back into the focused row after the dialog closes also needs a look, to make sure the new form returns its values the same way. A test should check that the button opens the search with these three settings, and that the chosen article lands in the row at index.